The scan history list for a barcode crashes when any stored local scan has no event id. The page should load anyway: such scans should show up with a default event id and their scan time left without venue time-zone conversion, not throw.

In ScanHistoryIncrementalSource, the page of results from GetLastScansAsync is projected into BarcodeScanHistoryItemViewModel objects with a deferred Select. Both the EventId assignment and the lookup in downloadedEvents force x.EventId!.Value. A scan whose EventId is null therefore throws. Because the projection is deferred, the throw does not happen inside this method. It happens later, when the caller enumerates the data, which makes the crash harder to trace. The comment there even warns about this.

I'll keep the projection deferred and only remove the forced unwraps. EventId becomes x.EventId.GetValueOrDefault(). The event lookup compares e.Id == x.EventId directly, so with a null id no event matches. VenueTimeZone then falls back to string.Empty through the existing null-coalescing. I'll also update the comment to describe this behaviour. I still need to check what ConvertGMTDateToTimeZone does with an empty zone, though it already gets one whenever no event matches. A test should feed in a scan with a null EventId, enumerate the result, and check that there is no exception and that EventId comes out as the default value.